The style object code under the tabledesign internal namespace imports namespaces named `pritatix`, `pritatix.awt`, `pritatix.lang` and `pritatix.util`. These do not match the namespaces the rest of the build expects, so the file cannot resolve its types. It should reference the correct `java` namespaces so it compiles again.

The file has using directives for `pritatix`, `pritatix.awt`, `pritatix.lang` and `pritatix.util`. It also pulls in the `dramevel.ip.bi` tabledesign and style namespaces. The `pritatix` prefix is unclear. The types this code uses, such as colour or AWT-style types and lang and util helpers, are probably defined under `java`, `java.awt`, `java.lang` and `java.util` in the library the project links against. If so, the `pritatix` imports point at namespaces that do not exist, and the types will not resolve. I will rename the prefix to `java` on those four directives and leave every `dramevel` import alone.

The same prefix probably appears in other files of the project as well. Those need the same rename, and I want a project-wide search for `pritatix` to confirm nothing is left. Fully qualified references in the code body would also need fixing, so they still need a look. I am not adding aliases, because a straight rename keeps the imports consistent with the other files. The real check is that the project builds cleanly. A test that only constructs one of the style objects would catch any unresolved type.